At the upgrade station, picking the Speed option (the third choice, key 3) closes the station but does nothing: the player moves exactly as before. Choosing Speed should make both walking and running noticeably faster, so the upgrade is worth picking.

In UserCombat.Upgrade the int is cast to UpgradeEnum, and the Speed case is an empty branch. The comment even says Speed changes nothing. Health and Ammo have real effects, so the Speed choice silently wastes the upgrade. The movement values live in FirstPersonController as _walkSpeed and _runSpeed, and UserCombat reaches that component through Controller. I'll give the controller a small public RaiseSpeed(float factor) that multiplies both values. That's cleaner than exposing the fields, and it keeps walk and run in proportion. I'll call it with 1.25f, which turns 2 into 2.5 and 4 into 5. Because it multiplies, repeated upgrades compound, which I think is acceptable.

I'll also drop the "changes nothing" note from the comment. The existing player test already picks Alpha3. I'll extend it to hold S for 60 frames walking and then 60 frames with LeftShift. The distance covered should land near 7.5 (2.5 + 5), not 6 (2 + 4).